The trig graph page no longer builds against the current version of the angle and trig library. Some names it uses have been renamed, and the exact-angle update call now needs its angle mode spelled out. The page should compile again. Behaviour must stay the same: tan buttons at 90° and 270° stay disabled, and exact and approximate angle selection still work.

The page uses three library members that probably no longer exist in that form. The button-building code disables tan when `val.PointQuadrant == Quadrant.TopY`. `ApplyExactAngle` calls `CurrentTrig.UpdateByAngle(piCoefficient)` with no mode. `ApplyApproxAngle` passes `AngleMode.RadianApproximate`. In the library, the y-axis quadrant value now seems to be `OnYAxis`, and the approximate mode is `AngleMode.Radian`. The Rational overload of `UpdateByAngle` also seems to need an explicit mode, so for a coefficient of π I pass `AngleMode.PiRadian`. I still need to check the library's signatures to confirm these exact names and that `OnYAxis` covers both 90° and 270°, as `TopY` did for this check.

I am only renaming here and adding the mode argument. The logic around each call stays as it is: `SelectedRadian` is still computed from `piCoefficient.ToDouble() * Math.PI`, and `SelectedPiCoefficient` is still cleared to null for approximate angles. A test should check three things. The tan buttons at 90° and 270° are disabled and the others are enabled. An exact selection updates `CurrentTrig` as π times the coefficient, not as a raw radian value. An approximate selection leaves `SelectedPiCoefficient` null.